The GUI sources carry a lot of stale using directives, left over from namespaces the files no longer touch. The leftover image-area user-control namespace is the most common one. The extra imports clutter the headers, produce IDE warnings and make it hard to tell a file's real dependencies. Clean up this file's imports so that only the namespaces it actually uses remain, with no change in behaviour.

The file's header imports several namespaces that nothing in the body appears to reference. These are the LiveMonitorIP image-area user-control namespace, the ASM300AP Main and THR namespaces, the CommonWpfLib Basis namespace, Gui.Util and Logic.PosMonitord. The other GUI files I'm cleaning up in the same pass carry the same image-area import, which suggests a shared leftover rather than something specific to this file. I plan to drop those six directives and keep the others: Controllers, ItemContents, the Cu950 controller library, the Cwl aliases, ASDBRemoteObject, Equipments, DateLib, Account, Common and APLogLib, plus the System namespaces. I'm removing directives by hand rather than running a blanket "remove unused usings" across the project. That way each removal stays reviewable, and aliases like CwlMessageReceiver aren't disturbed.

The main risk is a name that resolves only through one of the removed namespaces. That could be an extension method, a type used only in a partial class or generated XAML code-behind, or an ambiguity that the removal quietly resolves differently. Extension methods matter most, because a missing one shows up only as a compile error at the call site. The check is a clean build of the project with no new errors or warnings. There's no behaviour to test, so the build plus the existing tests passing unchanged is what pins this down.